The test and prefab comments say things like "Jobs 1-10" and "(job 33)". Those are numbers from a work list that readers of the code don't have. The comments should describe what each class or check covers in plain words, so they make sense without that list.

The summary on FlowTests opens with "Jobs 1-10", and the Shine lookup in the result-screen test carries the note "(job 33)". The sibling test classes and the Prefabs partials have the same kind of prefix: "Jobs 12 and 13 for ...", "Jobs 18-23", "Jobs 19 and 21", "Jobs 24-33". Someone opening these files can't resolve the numbers, and they add nothing to what the rest of each comment already says. One option is to keep the numbers and explain them somewhere, but that still ties the code to an outside list. So I am dropping the numbers.

Where the number was the only subject of a phrase, the sentence needs a real subject. For the "Jobs 24-33" comments I will write "The smaller scripts". Where a list of contents follows, as in FlowTests and ServicesTests, I just start the sentence with that list. The Shine comment keeps "the S win's flash". Comments elsewhere probably use the same pattern, so I still need to search for any remaining "job" references. No test behaviour changes; the existing assertions stay as they are.